The duct-picking command names its selection filter `seldut`, which is an unclear abbreviation. It should be renamed to say plainly that it filters ducts, matching the clearer naming going into the duct-connection code. Picking behaviour and prompts must stay exactly the same.

In `HYExecute`, a `DuctFilter` is created and held in an `ISelectionFilter` local called `seldut`. Both `Sel.PickObject` calls use it with `ObjectType.Element`, once with the prompt for the first duct and once for the second. The two picked references then go through `Doc.GetElement` and are cast to `Duct`. The name `seldut` looks like a mangled "select duct" and does not tell a reader what the variable is. I'm already replacing terse names like `d`, `d2`, `x`, `y`, `z` in the fitting-parameter code, so this local should get the same treatment.

I'm renaming it to `ductFilter` and leaving everything else alone. Both calls keep sharing the one filter instance, and the prompts, the `ObjectType` and the casts stay as they are. The variable is local, so no other code can depend on its name. Because nothing changes at runtime, there's no new behaviour to test. A quick manual pick of two ducts is enough to confirm the command still works.